Several test projects each declare their own private fakes for the overlay server, audio playback and Minecraft, and the same wait-until helper is written more than once. The copies drift apart and get redefined whenever a new test needs one. I want one shared set of test doubles that every test project uses.

Right now the shared fakes file already holds FakeAudio and FakeTikTok, but the overlay double that never starts, NoOverlay, is a private nested class inside MinecraftServerServiceTests. That means ScriptedRoomTests needs its own FakeOverlay, LiveServiceTests carries a separate StoppedMinecraft, and the LiveRoom file carries another FakeAudio. I'm moving NoOverlay into the shared file as an internal sealed class with the same members. IsRunning stays false, OverlayUri null, RecentEvents empty, StartAsync throws NotSupportedException, and Publish does nothing. The nested copy goes away.

The other projects then add a using for CybeRia.Infrastructure.Tests. The duplicate FakeAudio comes out of the LiveRoom file. StoppedMinecraft is replaced by FakeMinecraft with IsRunning set to false, and FakeOverlay by NoOverlay. I still have to check how those projects pull in the shared source, whether as a linked file or through a project reference with InternalsVisibleTo, because the types are internal. The polling waits become Assert.True on Until.TrueAsync with a 3000 timeout, so a wait that times out now fails the test where it happens.